When a user opens one fund request after another, the converted amount in the debit account's currency can be wrong. If no exchange rate is found for the base currency, the amount from the previous fund request stays on screen. If the base rate is found but the debit currency rate is not, the screen fails with an error. Each fund request should show only its own converted amount, and a missing rate on either side should give no converted amount instead of a stale value or a crash.

Right now `_totalOrignalAmt` is a field that lives across calls. Where `GetFundRequestDetails` loads a fund request, it sets `_totalAmt` from the request's outstanding amount and reads the debit and base currency ids, but it never clears `_totalOrignalAmt`. Later, the conversion rounds whatever value is in that field to two decimals. It then recomputes the amount only when `BaseAmount` and its `CrhRate` are present. So a missing base rate leaves the previous request's rounded amount in place. The formula also dereferences `DebitAmount.CrhRate` without checking it, so a found base rate with a missing debit rate throws.

I will set `_totalOrignalAmt` to null in `GetFundRequestDetails`, next to where `_totalAmt` is assigned, so every request starts clean. I will also widen the guard so the formula runs only when both `BaseAmount` and `DebitAmount` have a non-null `CrhRate`. I considered resetting the field right before the rounding step instead. Clearing it where the rest of the per-request state is set keeps that state together, and the rounding line then does nothing harmful on a fresh request. The comments that describe the old carry-over behaviour need to say what now happens. I still have to confirm that the code after the conversion really turns a null amount into zero, as I plan to state in the comment.

A test should load a request whose rates are both present and check that the result is amount times debit rate divided by base rate, for example 1000 at 1.25 and 0.5 giving 2500. It should then load a second request with the base rate missing and check that the 2500 does not carry over. A third case has only the debit rate missing and should run without throwing.